When stickers are burned into the screenshot, each one currently shows its whole source texture. For sprites packed in an atlas or cut from a sheet, that is wrong: the saved photo gets the full sheet squeezed into the sticker's area. Each sticker should show only its own sprite, as it appears on screen.

Right now the loop over `emotes` builds a new Texture2D the size of `sprite.texture` and copies `sprite.texture.GetPixels()` into it. It then point-scales that copy to `pos.width` by `pos.height` and writes it into `SceneManager.Screenshot`. That works only when a sprite covers its entire texture. If the sprite is a sub-rectangle of an atlas or sheet, the whole texture gets scaled in. The fix is to copy only the pixels inside `sprite.rect`.

I'll write a `CropTexture` helper that takes the texture and the rect, reads that block with `GetPixels(x, y, w, h)` and returns a new Texture2D of the rect's size. It needs to round the rect's float coordinates to ints and needs a readable texture, which the current code already relies on. It must keep returning a fresh texture, because the code calls `Destroy(sticker)` after use. A test should check that a sprite taken from a sheet produces only its own region in the screenshot, and that a full-texture sprite comes out the same as before.